Looking up a menu macro by its ID in the macro collection never finds it, and copying the collection out to an array also grows the collection with duplicates. Lookup should match macros by their ElementID, and copying should leave the collection unchanged, so that customization loading and any code that copies macros behave correctly.

Right now IndexOf(string macroID) calls List.IndexOf(macroID). That compares the string against stored MenuMacro objects, so it probably always returns -1. Loading a customization file needs to resolve macros by ID, for accelerators, double-click actions and ribbon buttons. I will defer to base.IndexOf(macroID) instead. Since this method is an override, the base class already has a string overload, and I expect it compares ElementID. That avoids writing a second matching loop here, though I should confirm what the base actually compares.

CopyTo copies the list into the array and then inserts every array element back at index onward. So each call grows the collection by array.Length and leaves it marked modified. I will drop that loop and keep the guard that returns early for a null array, a negative index, or an index at or past Count. The DoubleClickAction collection has the same CopyTo, and the MacroGroup collection's Contains has the same string-versus-object comparison, so those need the same fix. Tests should check that IndexOf("ID_Line") finds its macro, that an unknown ID gives -1, and that Count does not change after CopyTo.